The code that builds the scenes repeats itself. A ring (a 4×4×1 trigger box tagged "Ring" with a RingScript) is put together by hand in two places: once for the hidden prefab and again in a loop for each segment. The sound helper for surfaces and obstacles is a generic method whose return value nobody uses. Because of that, the obstacle lines create an object and then look it up again by name just to give it a sound. I want this shorter and easier to read, and the scenes it produces must stay exactly the same.

Right now a ring is built by hand each time. The code creates an object named "Ring" with Obj, gives it a trigger box of 4, 4 and 1 tagged "Ring", then adds RingScript. This happens once under the inactive "Prefabs" parent. It happens again inside a two-pass loop in the segment builder, at start + 40 and start + 60. Every surface and obstacle also needs an ObstacleAudioHandler with a material, and that goes through Sound<T>(GameObject, AudioMaterial). It adds the handler and then returns go.GetComponent<T>(). Every caller passes BoxCollider as T and throws the result away.

The pain comes from Sound taking a GameObject. Box already returns the collider it makes, but callers can't pass that result straight to Sound. So the floor and the shelf each get a temporary local variable. The three obstacles are worse: each is created inline, then fetched back with s.Find by name only so Sound can reach it. That lookup is roundabout. It also assumes the name is unique under the segment, which holds today but could break quietly if someone adds a second object with the same name.

I'll change Sound to take the BoxCollider that Box returns and return nothing. Then a surface or obstacle becomes one nested call, Sound(Box(Obj(...), ...), material). No temporary variables are needed and no s.Find calls. I'll drop the generic parameter because nothing uses it. Keeping Sound<T> and passing box.gameObject would also have worked, but it keeps a pointless return value and extra noise. For rings I'll add a small Ring(parent, z) helper that does the Obj, Box and RingScript steps at x = 0, y = 0. The prefab then becomes Ring(prefabs, 0f), and the two-pass loop becomes two explicit calls at start + 40 and start + 60. That is clearer than a loop with an offset formula.

Some details need care. The checkpoint finds the prefab with prefabs.Find("Ring"), so the helper must keep the name "Ring" exactly. It does. The prefab ring used to be created with Obj(name, parent) and no coordinates, and it will now go through the overload with explicit zeros. I should check that the short overload really defaults to the origin, so the prefab's local position doesn't change. The order of components on each object stays the same: the collider comes before RingScript or ObstacleAudioHandler, because Box runs before the Add call. All the positions, sizes, trigger flags and the two string arguments passed to Box must be copied exactly, including the null first string on the metal shelf.

Nothing outside these helpers and their callers should need to change. I'll still search the project for any other callers of the generic Sound<T>, because changing its signature would break them. While I'm in this area I'll rewrap the long comment about wall tags onto two lines. Its meaning stays the same: each wall is tagged for the side BoundryForce's ray sees it from.

Since the point is that the output stays the same, a test should build a segment and the prefab container and compare them with what they were before. It should check the child names, local positions, collider sizes, trigger flags and tags for every object. Every ring should carry a RingScript. Floor, MetalShelf and the three obstacles should each have one ObstacleAudioHandler with the right material: Wood, Metal, Stone, Paper and Wood. The checkpoint's newRing should still point at the inactive prefab ring.